When the player runs out of an in-game item such as the rainbow and its purchase panel opens, the panel has no price tiers. It has nothing to show how many the player gets, what it costs in honey, or whether a sale applies. The scene the host builds should give each item panel its three tiers, each with a count, a honey price and a sale label. Then the popup can fill them in, for example the rainbow panel showing "x 1", the same way it does in the real game.

Right now the loop over the item popups makes each panel under GamePlay/Popup_Ingame_item, stores it in its InGame_PopupItem field by reflection, and wires a close button. It creates nothing beneath the panel but the close button. The popup's per-item arrays (the _itemcount, _Honeycount and _Honeycount_SaleRoot fields) probably stay null. So when the popup fills in a panel, it has no text meshes to write counts and prices into. It probably fails or shows nothing. That is why the test can only check that the panel name appears, not what the panel says.

I'll derive the item's prefix from the panel field's name by dropping its first five characters. Only if InGame_PopupItem has a matching _itemcount field will I build three children, Box_1 to Box_3, under the panel. Each box gets a Text_Count and a Text_Honey carrying tk2dTextMesh and a SaleRoot transform, and I assign the three arrays. Guarding on the count field lets panels without tiers keep working, rather than listing item names by hand. I assume that when _itemcount exists, the other two fields exist too. That is worth checking against the popup class. The attack bubble's Img child in the pool probably also needs a tk2dSprite, so that the rest of the flow runs. The rainbow test should then check the panel's contents: Text_Count reads "x 1" in Popup_Ingame_item_01 before buying for honey.